Reaction times come out inflated when more than one figure is on screen at once: the shared timer advances faster than real time. Taps made during the demo also carry into the real round's results. Reaction times should match elapsed time, and the scored round should start clean.

The comment on `lastReactSpeed` says it grows once per frame while a figure is live and is shared by all live figures. However, the `+= Time.deltaTime` runs inside the loop over `targetList`, once per live target. With two figures it gains two deltas per frame, so every recorded reaction time scales with the number of figures. I could move the increment outside the loop. But it sits inside the per-target branch that decides a figure is live, and I want to keep that condition. So I remember the frame it last advanced in, using `Time.frameCount` with a -1 start so the first frame counts, and skip any further additions within the same frame.

Separately, when the demo ends and the state goes back to blank, `dynamicScore` and `score` are reset. `positiveReact` and `negativeReact` are not, so demo taps probably leak into the final results. I clear both there. A test should check two things. With two simultaneous figures, the recorded time should match elapsed time, not double it. After the demo, both reaction lists should be empty.